With the Use Generate Function in Set option ticked on the rows list, clicking Undo and then Redo in the main window does not fully bring the tick back. The redone step should restore the ticked option, the menu showing as ticked, and a query that uses Generate again. Today the restored layout's generate setting is lost, so Redo quietly gives a different query than the one the user had before Undo.

When the window reloads a layout, it syncs the measure placement by setting IsMeasureInColumn and IsMeasureInRow with mvarRecordChanges False. Only afterwards does it copy UseColumnGenerateFunction and UseRowGenerateFunction from mvarQueryDesigner into the MenuUseGenerate checks of ColumnDataSource and RowDataSource. The trouble is that the placement sync rebuilds the query, and that rebuild writes the menus' current checks back into the designer. At that moment the menus still hold their old state, for example unticked after an Undo. So the designer's generate flags are overwritten before they are ever read, and the later copy just copies the stale value back.

The fix is to give the menus the loaded layout's checks before the placement sync, so the rebuild writes back the right values. I could instead save the two flags before the sync and restore them after it, but putting things in the right order is simpler. Each assignment keeps its Nothing check. mvarRecordChanges is then True only while FilterDataSource.PrepareInnerQueryMenus runs, which is skipped for Xmla servers, so I update that comment. The checks are now assigned before mvarRecordChanges is set False. I still need to check what it holds at that point, and whether setting Checked then fires a handler that records an undo step. A test should tick the rows menu, call the ribbon's MenuEditUndo and MenuEditRedo, and assert the Generate text in MdxCommand and the menu's Checked state after each step.